In the tutorial, the bonus text is meant to ride along with every pickup that appears. After the player takes the pickup carrying the text, the next pickup spawned while the tutorial is still on throws, and the bonus text never shows again. The text should move to each new pickup for as long as the tutorial runs.

When the tutorial is active, showPickUp instantiates a pickup and then calls GameObject.FindGameObjectWithTag("BonusText") three separate times to activate the text, position it, and parent it to the new pickup. Once the text is parented, it goes wherever that pickup goes. When the player takes that pickup, the pickup is deactivated, so the text is no longer active in the hierarchy. The tag lookup only finds active objects, so the next lookup returns null and the first call on it throws. Searching again cannot fix this, because the object is inactive. Instead I keep the found object in a field and run the lookup only while that field is still null. The cached reference can then be reactivated and reparented onto each new pickup.

A null lookup on the very first pickup still throws, and I accept that. It only happens if the scene has no active BonusText, which is a setup error. A test should build the tutorial battle with the tutorial flag on and call showPickUp. It should then deactivate the text's parent, the way taking the pickup does, and let time pass until another pickup spawns. It should assert that no exceptions were raised and that BonusText is active in the hierarchy again.